When a discovered endpoint's metadata lacks one of the optional extension elements (ComServerName, BindingType, EncryptionType, Port, AccessName, ServiceConfigFlags, AssemblyVersion or ProductId), processing that endpoint throws a NullReferenceException. The endpoint is then dropped or the handler fails, instead of the existing defaults being applied. A missing element should be treated the same as an empty one. Absent port and access name should fall back to the address URI. Absent binding, encryption and config flags should keep their default values. Absent host name or access name should take the existing rejection path. Endpoints from older or partial agents should no longer crash discovery handling.

Right now every extension value is read with `Metadata.Extensions.Elements(name).FirstOrDefault().Value`. `FirstOrDefault()` returns null when the element isn't present, so dereferencing `.Value` throws before any of the fallback logic runs. This is odd because the code already has fallbacks. `AccessName` falls back to `Metadata.Address.Uri.DnsSafeHost` when it is empty. `PortNumber` starts from `Metadata.Address.Uri.Port`. There is a later check that rejects the endpoint when `AccessName` or `HostName` is empty. All of that intent is defeated by the crash on a missing element.

The lightest fix that matches the existing style is to use null-conditional access, `FirstOrDefault()?.Value`, so a missing element yields null. The checks that currently test `.Value.Length > 0` would also throw on null. For Port, ServiceConfigFlags and ProductId I switch them to `!string.IsNullOrEmpty(...)`, which treats missing and empty the same way.

Inside those guarded blocks the code reads the element again with a plain `.FirstOrDefault().Value`. That is fine, because the guard has just shown the element exists and has a non-empty value. I could hoist each value into a local or write a small helper to avoid the repeated lookups. I'm keeping the change narrow so the control flow stays easy to compare.

Edge cases. `Enum.TryParse` with a null string just returns false. It also writes `default(T)` to the out parameter, so `BindingType`, `EncryptionType` and `ServiceConfigsFlags` end up as their enum default rather than the value assigned just before. That was already true for an empty or unparseable string. I'm not changing that behaviour here, but it's worth checking whether those defaults are what's wanted. `Convert.ToInt32` still throws on a non-numeric port, which is outside this fix.

A null `HostName` is already handled by `(HostName ?? string.Empty).Length == 0`. A null `AgentVersion` now flows on, and its later uses probably need a look to confirm they tolerate null. The ProductId block below this point also needs a look for any further unguarded reads.

Tests should feed metadata with each extension element missing in turn. They should assert that nothing throws. Port should fall back to the URI port and AccessName to the DNS-safe host. An endpoint missing ComServerName should take the rejection path. A missing ProductId should leave `ProductId` at `ProIM1`. One test should also confirm that fully populated metadata behaves exactly as before.